Two local variable names in the LGX shipping code are misleading. In the service lookup, the variable that holds the matched CARRIER element is called as if it held a set of services. In the URL lookup, the error message string is named as if it were an exception object. Readers have to stop and work out what each one really is. I want both renamed to say what they hold. Behaviour, log output and exception text must stay exactly as they are.

In the method that builds an lgx.ShippingService, the variable declared as XServices gets the result of an XPath query, //CARRIER[SERVICE/SOURCES/.../ID=...]. That query returns one CARRIER element, not a collection of services. The code then reads the carrier's ID and NAME from it and selects a ./SERVICE child under it. The name XServices makes those reads look wrong even though they are right. XCarrier names it for what it is. In the URL lookup, a string named ex holds the text "Unable to determine URL for ...", which goes to LOG.LogError and into new Exception(...). In C#, ex reads like a caught exception, so message is the better name.

This is only a rename. I keep the XPath strings, the null check and its "Unable to determine carrier" text, the SOURCE_ID and CARRIER elements added to service.Xml, and the string.Format text exactly as they are. I considered reworking more of the code, such as the double step of XPathSelectElement, then ToString, then XElement.Parse, or switching string.Format to interpolation. I leave those alone so that any review finds no change in behaviour. Both variables are locals, so nothing outside their methods refers to them. Other files need no change, though I should check that neither method already has another local called XCarrier or message that would clash. The compiler will catch any clash or any use I missed.

No new test is needed for the behaviour. Existing tests for carrier lookup and the missing-URL error should still pass, with the same exception messages.